Saving an error object to XML and loading it back makes its text repeat the fixed message for its type, for example the item message twice, and each further save-and-load cycle adds another copy. Loading a saved file should give back exactly the text that was saved.

The getter builds its value from GetErrorText(errorType), then a space and the stored extra text if that text isn't blank. The setter stores whatever it receives in text. XML serialization writes the getter's full string and on load passes it back through the setter, so the fixed message ends up inside text and is added again on the next read. I keep the getter and the stored field as they are and make the setter recognise a value that begins with the current fixed message. It keeps only what follows, with leading whitespace trimmed. Changing the serialized form would be the other route, but it would alter existing files.

The stripping only happens when the fixed message is non-empty and the value is not null. It depends on errorType already being set when text is assigned, so the order in which the serializer fills members probably matters and needs a look. Extra text that really does begin with the fixed message gets trimmed. A match is by plain prefix with no word boundary, so a fixed message that is a prefix of a longer word would cut that word. A test should round-trip an object through XML and get the same value back, and it should check that plain extra text and the None type behave as before.